Two pieces of board behaviour have no test coverage today. First, wilt spreading: at the end of a turn that clears no wilt, wilt should spread only onto tiles it can infect, such as floor, and never onto blocks. Second, roters: after a turn, a clockwise roter should end at its final rotation, and the tiles it moved should sit exactly at their new positions. Both need regression tests so later refactors cannot quietly break them.

The test class already drives the editor through `Editor(...)` and `Player.Run` scripts and then reads board state with `Tile(i)`. I can reuse that pattern. For wilt, the comments tie the behaviour to `BoardTile.UnInfectable`. On level E01-7 the last wilt sits at 30. I place blocks on five of its neighbours (20, 21, 29, 31, 38) so the only open neighbour is the floor at 39. I play a move that clears no wilt ("drag 78 3") and wait. Then I assert two things: every blocked index still has `TileType.Block`, and 39 has become `TileType.Wilt`. That catches spread onto blocks and also a failure to spread at all.

For the roter, the relevant code is `TransitionBounding` and `TransitionRotateAmount`. On E01-1 I put a clockwise roter at 40, keep a reference to the tile at 41, play "drag 19 5" and wait. I check that 41 now holds a different tile, so something really moved in (per the comment, from 32). I check that its local position is exactly 41's slot, at x 0 and y 58.96 with 2-decimal precision. I check that the roter's z euler angle reads 300, i.e. turned -60 degrees. Reading `eulerAngles` normalises the angle, so I compare against 300 and not -60. The wait lengths are probably enough for the transitions to finish, but that is worth confirming.